The admin page for editing a static software block is hard to read and maintain. It allocates objects that are immediately thrown away or never used, and it calls ToString on values that are already strings. It also reuses vague names like str, ids, ID, stradd and result1 for things that have clear meanings: the block id, a software id, and the comma-separated list of software ids saved as the block's sort item. The page should be tidied so its intent is obvious, while loading, pre-selecting and saving a block behave exactly as they do now.

When the page loads with an id above zero, it creates a Ws_blockSet and then overwrites it with the result of Ws_blockSetView.Ws_blockSet_Select. It also builds a Table called proTab that nothing reads. It splits mod.columnNames and ticks the matching items in Ckl_cname, and the comparison calls ToString on both sides even though both are already strings. It then splits mod.sortItem into an array named str, skips empty entries, converts each remaining entry to an int, looks up the software and adds it to a list. On save it reads the id into a local called ids. It loops over ListBox2 using a local named ID, gathers the row ids into a StringBuilder called stradd, and trims the trailing comma into result1, which becomes setmod.sortItem.

None of this is wrong. The cost is in reading it. In the save handler, str also names the loop template, while in the load path it names the split sort item, so the same name means different things a few screens apart. result1 sits next to result, the page output, and nothing tells the reader that result1 is the id list stored in sortItem. ID and ids differ only by case and one letter, yet one is a software id and the other is the block id. The sibling admin pages (the block editor, the static-block creator and the block-set creator) are getting the same kind of cleanup, so this page should match them.

My plan is purely local. I declare mod straight from the select call and drop the unused proTab. I remove the redundant ToString calls; in C#, == on two strings compares their values, so the checkbox match does not change. I rename str to softIds in the load path, ids to blockId, ID to softId, stradd to idBuilder and result1 to sortItem, so the local name matches the field it fills. I keep the structure, the try around each id conversion, and the template parsing as they are. Pulling shared logic out of the sibling pages would be a bigger change with its own risk, so I leave it for another time.

The edge cases are whatever the current code already handles, and I have to keep it that way. An empty sortItem splits into one empty string, and the != "" check still skips it. The Convert.ToInt32 call inside the try still catches bad ids the same way. The save path still trims one trailing character from the id list. That fails if ListBox2 is empty, and it deserves its own look later rather than a silent change inside a rename. The guard on {$for}, {$endfor} and [网页扩展名] stays exactly as it is.

Nothing outside this page depends on these locals, so no callers change. I only need every reference inside each method renamed consistently. This matters most in the save handler, where sortItem is now both a local and a property name on setmod. The assignment setmod.sortItem = sortItem has to compile against the right symbols, and it does, because one is qualified by setmod.

A test should show that the page behaves exactly as before. Open an existing block and check that the same checkboxes are ticked for its columnNames. Check that ListBox2 holds the same software entries for its sortItem, including one with stray empty segments. Save it and check that sortItem, columnNames, blockName, m_where and the generated cssClass stored through Ws_blockSet_Update are the same as before the cleanup.